The S3 file upload processor asks the integration service for an "S3DirectUpload" preprocessor, but the service has none, so a job cannot get the site's S3 storage settings as its initial data. The job needs the access key, secret key, region and bucket name so that files go straight into the site's bucket.

In the integration tests, the S3 file upload processor already throws an ArgumentException starting with "Missing initial data" when a job arrives without initial data. The service side has to supply that data. I'll add a preprocessor registered under the dependency name "S3DirectUpload". It takes the site's AmazonS3StorageProviderSettings through its constructor and writes one S3Config table holding AccessKey, SecretKey, Region and BucketName into the job's InitialData. I'll serialise the table through XmlDatasetManager, the same helper the processor side probably uses to read it back. Since the settings come from the storage provider's configuration, the values should match what the site's own storage uses.

On the controller side, I'll add a TransformS3Paths endpoint so the broker can map file names to the keys the site's storage expects. I also need to fix the broker's upload loop: it disposes each file's stream while an earlier upload may still be reading it, so each stream of a file that is not unzipped has to be handed to Upload and left for Upload to dispose. For the test, I'll resolve IJobPreprocessorFactory from the test database locator, run the preprocessor on a fresh IntegrationJob, and check that Region and BucketName in the parsed S3Config row come out as the test site's values, "us-east-1" and "userfiles".